The chat message handler in comChat unpacks each entry into locals named s3, s2, s1, s0 and s4. Those names say nothing about which field is which, so the handler is hard to read and easy to misuse when the message format changes. The locals should say what each field holds, with the same behaviour as today.

For each entry in D, comChat's Execute casts the element to an ArrayList. It reads two ints from slots 0 and 1 and three strings from slots 2 to 4, then passes them to chat.Add in slot order. The names run backwards and skip around (s3, s2, s1, s0, s4), so a reader has to hold the slot-to-name mapping in their head. From the order of the arguments to chat.Add, the slots are probably message type, user id, timestamp, nickname and message text. I still want to check that against ChatCtrl.Add's parameter names before I commit to type, uid, time, nick and msg.

This is a rename only. The casts, slot indices and argument order stay exactly as they are. The neighbouring handlers comWaluta and comZegar get the same kind of cleanup. No test should need to change, but a chat message received before and after should still produce the same entry.